The vent sizing in the wastewater design works on chains of vent pipes derived from the flow paths. Nothing in the tests checks how those chains are built from a single vent flow path. A vent flow path runs from the vent pipes down into the foul-water collecting pipe. I want a test that shows the chain from such a path contains only the vent pipes, in flow order, and leaves out the collecting pipe. If the collecting pipe got into the chain, the vent sizing would work on the wrong pipes, and nothing today would catch it.

Vent chains come from LüftungsKettenErmittlungsService.ErmittleLüftungsKetten, which takes a set of FreispiegelFließweg objects and returns chains, each with a Teilstrecken collection. The existing tests in this class cover the whole drainage design, for example the failure for an unvented stack (UnbeluefteteFallleitung). None of them covers chain building on its own. A flow path is wrapped around a GesamtFließweg of sections, and that path mixes air and foul water. The chain has to keep only the vent part. Probably the service splits on the medium or on the section type, but I still need to check which one it uses.

I'll write the smallest case. Four nodes K0 to K3. Two main-vent sections (Hauptlüftung) with Medium.Luft, K0 to K1 and K1 to K2, then a collecting pipe (Sammelleitung) with Medium.Schmutzwasser, K2 to K3. I build these with the existing Strecke helper. The medium and the type agree on every section, so the test holds no matter which one the service splits on. It does not tell the two apart, but that is fine, because the aim is the behaviour of a normal path, not the split rule. I could run the full DimensioniereEntwässerung flow instead, but then a failure would not point at chain building, so I call the service directly.

The assertions: there is exactly one chain, and its Teilstrecken equal the upper vent then the lower vent, in that order. Checking the order matters, because the chain follows the flow direction. Checking for a single chain makes sure the collecting pipe does not show up as a second chain. I need a using for the Services.Auslegung namespace where the service lives. Nothing else changes.